The QR version picker repeats logic the class already has elsewhere. It restates the 8/16-bit count-width rule inline, hardcodes 40 versions no matter how many rows the level-M block table holds, and reads table entries by anonymous position. Tidy this so each fact lives in one place and reads clearly, with the generated codes staying exactly the same.

Right now the loop that picks the smallest level-M version runs v from 1 to a literal 40. Inside it, it recomputes the count-field width as `v < 10 ? 8 : 16`, even though `BitsDeCuenta` already states that rule. `PalabrasDeDatos` sums `g.Item1 * g.Item3` over `QrTablas.BloquesM[version - 1]`, and nothing says what those positions mean. If the table and the literal ever disagree, the loop either stops short or indexes past the end of the table. The duplicated width rule can also drift from the copy that `ArmarDatos` probably relies on.

I'll bound the loop by `QrTablas.BloquesM.Length` so the table decides how many versions exist, and call `BitsDeCuenta(v)` for the width. For the sum I'll use the named fields `Cuantos` and `DatosPorBloque`. That probably means giving the table's tuple elements those names, which I need to check where the table is defined. The helper matches the old inline rule exactly, so output should not change. A test should pin this down: payload lengths right at each version's capacity, including the step from 9 to 10, must still pick the same version. A payload longer than the last table row can hold must still return null.